The document properties form stops working when the program runs under Mono on Linux. DocumentStatus.txt, next to the executable, is looked up with a hard-coded backslash, so it is never found there. Statuses the user adds are written with Mono's default line ending, but every reader splits the file on CRLF, so new entries run together. After reading the saved description, the check that decides whether to skip a leading marker line tests against an empty-looking string. The form should find the status file, keep entries one per line, and skip that line only when it starts with the marker, on both Windows and Mono.

Today DisplayProperties builds the status file path as Application.StartupPath & "\DocumentStatus.txt" in two places: the constructor, which reads the file and splits it with Split(legalStatus, vbCrLf), and the handler that appends a new StatusCombo entry. On Mono the backslash is an ordinary filename character, so FileExists is false, and the append branch creates an odd file instead of the real one. I will build the path with System.IO.Path.Combine, which uses the platform separator and works the same on Windows.

The writer side is a second problem. OpenTextFileWriter returns a StreamWriter whose WriteLine uses Environment.NewLine, which is vbLf under Mono. Every reader of this file splits on vbCrLf, including this constructor, the other DisplayProperties form, SetupOptions (vbNewLine) and the DDM loader. An LF-only line would merge with its neighbour, and the DDM comment says the last split entry is dropped, so the file must end with CRLF. Changing every reader to accept both endings would touch more code, so I set NewLine = vbCrLf on both writers in this handler. The other DisplayProperties form and SetupOptions need the same path and newline fix, and the DDM loader needs the path fix.

The third point is descriptionJustSaved(CInt(lineCounter)).StartsWith(""). An empty prefix always matches, so lineCounter always moves past the entry. The intent is probably to skip it only when it starts with a Chr(1) marker, so I write Chr(1) in place of the literal. That makes the character visible in the source and keeps it from getting lost. One thing still needs a look: StartsWith(String) uses the current culture, and some comparers give control characters zero weight, which could make the test match any line. An ordinal comparison may be needed. I will check that on Mono before relying on it.

Tests should cover these cases. With DocumentStatus.txt in the startup folder on Linux, the combo fills with "" followed by each line. Adding a status appends it followed by CRLF, and it shows as its own entry after the form is reopened. When the file does not exist yet, it is created under the correct name. The counter advances only when the current line really starts with Chr(1).